After the light sensor searches the serial ports, the shared port stays on whichever port was tried last, so later controller commands go to the wrong device. The tests hide this by resetting the port in teardown. The search should leave the controller on its configured port. The duplicated test helpers should also be cleaned up.

The sensor search closes the port in its `finally` but never points `CSPAbstract` back at `SpSetting.PortName`. The test teardown covers for that by resetting the port itself. I'm moving the restore into the search, dropping the teardown reset, and adding an assertion that a `CSPDviEdid` send still succeeds after a search. Without the teardown reset, that assertion exposes any leftover wrong port.

While I'm in the tests I want one `Raise` helper instead of private copies in several classes. The shared one goes public in `TestEnvironment`. This file's copy looks the method up on `typeof(Control)` with no parameter types, so it could match the wrong overload or miss a derived override. The shared version searches `ctrl.GetType()` and matches on the event-args type, which is stricter. I'll delete the local copy, and I still need to check that this file brings `TestEnvironment` in, as `SerialPortTests` does with `using static`. The `WhenFileDialog` timer helper goes too; I'll confirm nothing here still calls it, and that `BindingFlags`, `Timer` and Linq usings are still needed.